In Level48, the field that tracks how long the player has been falling is named `xxx`. The name says nothing about what it holds, so the falling logic is hard to read and maintain. It should get a name that describes it, with no change in behavior.

In Level48's per-frame update, while `isDown` is true, the player rect moves down at `speed * Time.deltaTime`. The same deltaTime is added to `xxx`, which is then logged with Debug.Log. If the player rect overlaps `rectWater`, Defeat() is called and `isDown` is cleared. So `xxx` is simply the time accumulated while falling. The placeholder name hides that meaning. Similar cleanups are going into Level16 (`sss`) and Level17 (`etll`), so I'm doing this level the same way.

I'm renaming the field to `downTime`, matching the `isDown` flag it follows. I'm keeping the declaration, the accumulation and the log otherwise the same. I'm not removing the Debug.Log here, because that would change behavior and belongs in a separate decision. Before finishing, I still need to search the project for any other reference to `xxx` on this class, such as a reset when the level restarts. No test is needed beyond confirming that the project compiles and that the fall and water-defeat behavior are unchanged.